The presentor project no longer compiles. The networking types NetMessage, NetQuery and Handshakes now live in the NetDataAccess namespace, not NetDataPkg. Some using directives also point to namespaces that nothing declares any more. Code that builds and sends server messages, such as project option lookups, has to build again against the current namespaces. How it talks to the server must not change.

In this utility class, two methods build a NetMessage for the current user and app id. Each adds a DownloadDocsById query for the project's OptionMgrId, hands the message to a MessageSender and sends it. The declared type is written as NetDataPkg.NetMessage, but the message types have moved to NetDataAccess, so that qualified name no longer resolves. The file also imports CircuitDesignPresentor.Models.ProjectModels and CircuitDesignPresentor.Properties, and no file in the project declares either namespace, so those directives fail too. I'll comment the two out with a note instead of deleting them. That keeps the intent visible if those namespaces return. I'll add using NetDataAccess so the unqualified NetMessage and NetQuery resolve.

I'm keeping using NetDataPkg, because Tables.EntityManagers is still referenced through NetDataPkg. Having both namespaces imported could make an unqualified name ambiguous if both declared it. That probably isn't the case for NetMessage any more, but it is worth checking when it compiles. The same rename runs through the property, MFG component, release-lock message factory and login files. Each NetDataPkg.NetMessage, NetQuery and Handshakes reference there moves to NetDataAccess. Nothing in this class changes at run time: the null-project early return and the treatment of a null reply stay as they are. The main check is a clean build. A test should show that the project option download still sends the same query and gives back the same result.